The Nodes source files pile up using directives that nothing references any more. One of them still imports the TiDSP controllers, models and views and the Endpoints model namespace. This clutter hides real dependencies and slows reviews. The imports should list only namespaces the code actually uses, and the build should stay the same.

This file, in the Norvivex.Creator.Nodes namespace, imports Norvivex.Creator.Nodes.Endpoints.Model, the three TiDSP namespaces (Controllers, Model and Views), and a set of others such as Endpoints.Controllers, Endpoints.Views, Shared and Config. I believe no type from Endpoints.Model or from any TiDSP namespace is referenced in the body, so those four directives only add noise. They also suggest a coupling to TiDSP that doesn't exist. I am removing just those four and leaving the rest. I am not touching other code, and the same cleanup is happening across the other node files.

The main risk is an extension method or a same-named type that resolves only through one of these namespaces. Removing its import would then break the build or quietly bind to a different overload. I still need to check that the project compiles cleanly with no new ambiguity errors. There is no behaviour to test, so a successful build is what confirms the change.